The section preview crashes when its control is narrow, for example when the window is shrunk or the panel is docked small, because painting throws instead of drawing. It should still paint at any width. Also, when the excavation geometry is a down-slope from the left, the preview draws a bench step that does not belong to that geometry. That misrepresents the section to the user.

The rail width comes from Math.Clamp(Width * 0.26f, 190, Width * 0.40f). Math.Clamp throws an ArgumentException when the minimum is greater than the maximum. Here that happens once Width * 0.40 drops below 190, which is widths under 475, so painting fails at small sizes. I keep the 190 floor and the 40% ceiling and raise the upper bound to Math.Max(190, Width * 0.40f), so the bounds can never invert. On a narrow control the rail then sits at 190. That may crowd the drawing, but that is better than an exception, and I would rather not change the proportions for normal widths. A test should paint the control at a width below 475 and confirm no exception is thrown.

The bench block uses BenchHeight and BenchWidth to draw a step, and today it runs for every geometry except TopOnly. DownSlopeFromLeft is probably drawn as a slope elsewhere and has no bench, so I exclude it in the same condition. If other geometries also lack benches they still need a look. A test should check that a DownSlopeFromLeft section gets no bench dimension while a benched geometry still does.